The vendor and model lookups pass WMI class and property names as inline string literals. The same names are likely used elsewhere, so typos or drift can go unnoticed. These names should come from one shared definition so every lookup stays consistent and easier to maintain.

Right now GetVendorName and GetModelNumber each call _wmiInteractor.GetPropertyFromWmiClass with hardcoded strings: the class "Win32_ComputerSystemProduct" twice, and the properties "Vendor" and "Name". The repeated class name is the obvious risk, since a misspelling in one place would quietly return nothing useful. Also, "Name" gives no hint that it yields the model number. I plan to reference WmiConstants, which is probably a shared place for these names, instead of adding private fields in this class. That keeps the names reusable by other interactors that query WMI.

The behaviour has to stay exactly the same. ComputerSystemProduct must resolve to "Win32_ComputerSystemProduct", VendorProperty to "Vendor", and ModelNumberProperty to "Name". I still need to check that WmiConstants already defines these members with those values, or add them if it doesn't. A test with a mocked WMI interactor should assert that each method asks for those exact class and property strings.